The PubNub inbox window does not open when the player starts it from the pre-play screen. The internet-connection check answers later, and by then only the level map, buy-lives and unlock-new-levels screens count as places the window may still open from. The envelope button on pre-play therefore does nothing. The inbox should open from pre-play as it does from the map. Opening it again after a Facebook login should also behave as a first call.

In OpenPubNubWindow, the callback for CheckInternetConnection opens the window only if levelMapWindow, buyLivesWindow or unlockNewLevelsWindow is still WindowActive. That guard is there so nothing pops up after the player has moved on. The pre-play screen was never added to it, so a request from prePlayWindow is dropped when the callback fires. I could remove the guard or compare against the sourceWindow instead. I would rather keep the existing allow-list of screens and add prePlayWindow to it, along with its comment. That keeps the protection against late callbacks opening on unrelated screens.

ShowPubnubWindowAfterFBLogin passes firstCall false, and its summary says that login is treated as done. I think it should pass true, so that the reopen after login runs the first-call path. I will update the summary to match. The pending type and caller are still cleared whatever the result. A test should click level "1", confirm prePlayWindow is active, then press btn_envelope_pn and go through select-all and accept in the inbox.